The dimensioning data in the pattern tables records only an offset and whether it is the master dimension. It does not record where on the shape's outline the dimensioning is drawn. That placement is needed so dimensionings can be stored and redrawn at the correct spot.

The interface in this file exposes Offset, IsMasterDimension and a Changed event that carries ConcreteDimensioningDataProperties. Nothing in it says which outline position a dimensioning attaches to, so any consumer that has to place one has no stored anchor. I want to add four things: X and Y for the column and row of the outline position, RelativePosition as an integer offset from that position, and IsOutline to say whether the point lies on the shape's outline. Plain ints and a bool keep this in line with the existing flat property style, rather than adding a new position type. Sibling table interfaces gain properties such as Description, IsOrzSensitive and UnitName at the same time.

Every implementation of this interface now has to provide the four members. They probably also need to raise Changed when a value changes, and ConcreteDimensioningDataProperties likely needs matching entries, which I still have to check. Persistence and copy code should carry the new values across. A test should set X, Y, RelativePosition and IsOutline, then confirm they read back unchanged and that changing one fires Changed.